The byte-order conversion helpers in the Brivizo namespace use a single-letter local, `a`, for the per-thread scratch array when they reverse bytes before calling BitConverter. This happens in the Int16, Int32, Single, Double and Int64 readers. Next to `data` and `startIndex`, `a` says nothing about its role, so the reversal code is harder to read and review than it needs to be. Please give that local a descriptive name in every one of these branches. The goal is readability only: no behaviour, result or public signature should change.

Each reader in this file has a branch that handles a non-native byte order. In that branch it aliases the per-thread scratch array `tempBuffer` to a local called `a`. It then copies the source bytes into that local in reverse order and hands it to BitConverter with offset 0. Most of the comments in those branches already speak of "scratch", and some explain that the source array `data` is never modified. The variable name does not carry any of that. When a reader sees `a[0] = data[startIndex + 3]`, they have to scroll up to learn that `a` is the shared scratch buffer and not some other array.

The pattern shows up in several places. There is one branch for Int16, one for Int32, two for Single, two for Double, and one for Int64. The Single and Double readers each do the reversal in two branches: one under `isLittleEndian` and one in an `else`. I want to rename the local to `buffer` in all of them so the helpers stay consistent. Renaming only some would leave the file mixed and undercut the point.

I could drop the local entirely and index `tempBuffer` directly. That would also get rid of the cryptic name. But the alias probably exists to read the thread-local field only once per call, and keeping it costs nothing. So a plain rename keeps whatever access pattern the code has now and changes only what a human reads. A longer name like `scratch` would also work. `buffer` is short, though, and sits well next to `tempBuffer` and the comments.

The edge cases are about making sure nothing shifts with the rename. Every index must stay exactly as it is. The Int16 branch writes only slots 0 and 1 from `startIndex + 1` and `startIndex + 0`. The four-byte branches map offsets 3 through 0 onto slots 0 through 3. The eight-byte branches map 7 through 0 onto slots 0 through 7. The offset passed to BitConverter stays 0. The `case Endian.System: default:` paths are untouched. I also need to check that `buffer` does not collide with another local or parameter in any of these methods. If one already uses that name, the compiler will reject the shadowing, so a clean build settles the question. The Int64 branch has a tab-indented brace before the block. I will leave that whitespace alone so the change stays focused.

The same cleanup is going into the compression code alongside this. There, a `foreach` variable `i` becomes `item`, and the `TryFit` parameters `a`, `b` and `c` become `item`, `row` and `placed`, with their XML param docs updated to match. Nothing outside this file should need changes because of the rename in the readers. The renamed identifiers are locals, so no caller can see them. Even so, I will rebuild the whole project to make sure everything still compiles.

Tests should confirm that behaviour is unchanged rather than test anything new. For each reader, a known byte sequence read in the opposite endianness should give the same Int16, Int32, Single, Double and Int64 values as before. Each test should also check that the source array is byte-for-byte identical after the call, since the comments promise that. Reading at a non-zero `startIndex` would catch any index slip. Where there are existing round-trip tests for these helpers, they should pass as they are.